The helpers that keep managed objects reachable from native structures (setting, reading and freeing the GCHandle stored at the start of an ObjectRoot or ShComboBoxRoot) are hard to read. Each one makes an extra copy of the handle and works on that copy, which makes a reader stop and ask whether the copy is needed, whether Free on a copy really releases the handle, and why one setter casts to object. This belongs to a wider readability pass over the controls. The wanted result is clearer code that behaves exactly as it does now.

Six functions in Module follow one pattern: SetTarget, GetTarget, DestroyRoot, GetComboRoot, SetComboRoot and DestroyComboRoot. Each reads the first 32-bit word of the root struct, wraps it in an IntPtr, converts that to a GCHandle named handle, then assigns handle to a second local named copy. Every later operation goes through copy: setting Target, reading Target (cast to ShComboBox in the combo getter), or calling Free. The Destroy variants then write 0 into the root's first word.

The copy does nothing. GCHandle is a struct that holds only the handle value, and Target get and set act on the runtime's handle table, not on the struct. Setting Target through a copy and setting it through the original reach the same slot. Free releases the table entry and clears the handle field only in the struct it is called on. Here both locals go out of scope at once, and the Destroy functions zero the native word right after, so it does not matter which local is freed. My plan is to drop copy in all six functions and call Target or Free directly on handle. In SetComboRoot I also drop the explicit (object) cast, because a ShComboBox converts to object implicitly when assigned to Target.

I could go further: fold the conversion into a single expression, or share one helper that turns a root pointer into a GCHandle. I am keeping the edit small instead. The other files in this pass rename variables or remove pointless round-trips and leave the structure alone, and these functions look like they mirror native code that reviewers compare line by line. Keeping the declare-then-assign style of handle and pointer keeps that comparison easy.

The edge cases stay as they are, and I should not hide that. If the stored word is 0, the explicit IntPtr-to-GCHandle conversion throws InvalidOperationException, both before and after. That happens, for example, when GetTarget or SetTarget is called after DestroyRoot. The word is still read as a 32-bit int, so the existing assumption about pointer size stays. Calling Free twice on the same value would fail the same way it does now. I am not fixing any of these here. Callers elsewhere use these helpers by name, and the signatures stay the same, so nothing else needs to change. Whether other Module helpers use the same copy pattern still needs a look.

A test should pin down the round-trip behaviour. After SetTarget stores an object, GetTarget returns the same instance. A second SetTarget replaces what GetTarget returns. After DestroyRoot, the root's first word is 0 and the handle is released, so the object can be collected. The combo pair needs the same checks, with GetComboRoot returning the exact ShComboBox that SetComboRoot stored.